The module asset says it will "Assemble from '../Database' and '../Scenes'", but running its generate step does nothing. Today the database attributes and the list of scenes to load have to be filled in by hand, so they drift from the folders beside the asset. Generating should fill both from those folders: database assets from Database, and scene names from Scenes.

Right now OnGenerate is an empty override, even though the class describes itself as assembling from '../Database' and '../Scenes'. So database.attributes and scenesToLoad keep whatever was typed in by hand. At startup the loader probably walks scenesToLoad and calls SceneManager.LoadScene on each name, so that list has to hold plain scene names, not paths. I work out the folder from AssetDatabase.GetAssetPath(this) with Path.GetDirectoryName. Then I search folder + "/Database" for ScriptableObjects and load each one into a list. I also search folder + "/Scenes" for SceneAsset and keep each file name without its extension.

AssetDatabase only exists in the editor, so the whole body goes inside UNITY_EDITOR, and so does the UnityEditor using. Player builds still compile, and the step does nothing there. FindAssets also searches subfolders, which is probably fine. If a folder is missing, the result is simply empty. The pHandler goes unused for now; reporting empty folders can come later. A test should pin that assets under Database end up in the attributes, and that scenes come back as bare names.